Today the COT data lookup by commodity always opens a database query on a cache miss. Callers that only want reports already in memory cannot ask for them without loading. They need a way to get cached reports only, and Nothing otherwise.

Today the default Item property of CCOTData takes only a commodity name. It returns Nothing when there is no database or the name is empty. Otherwise, inside the SyncLock on mcolCommodities, it returns the cached CCOTCommodityData if there is one. On a miss it always runs a SELECT on the COT table ordered by date. A caller that wants to use only what is already loaded has no way to skip that query. The seasonality class has the same shape and gets the same treatment, so the two should stay alike.

I'll add an optional bLoad parameter that defaults to True. Existing callers then keep their behaviour without edits, and a new overload is not needed. When bLoad is False, a miss returns Nothing before the recordset is opened. The check goes after TryGetValue and inside the lock, so a cache hit still returns the data. A False call must not add anything to the cache either. A test should pin these down: a miss with False returns Nothing and does not fill the cache; a hit returns the cached data; the default call still loads.